Users at level 6 (the receipts team) are sent to the PDF identification screen after logging in. They should land on the screen listing unidentified verbas, and closing it should end the program, because the login form stays hidden. Also, saved login details must be read back into the email and password fields reliably the next time the program opens.

Today, when the login query returns nivel 6, the code shows a new frmIdentificaPDF and exits. The login form has already been hidden, so that user is on the wrong screen. Closing it probably leaves the program running with no visible window. I want to open FrmVerbasNaoIdentificadas instead and set its BooFecharSistema flag to True so that closing it ends the program. That form still needs a look to confirm it honours the flag. The flag is better than having the login form watch the child, because the screen itself knows whether it is the top-level window. A test should log in as the comprovantes user and check that a visible FrmVerbasNaoIdentificadas has BooFecharSistema set.

On load, the saved-credentials path reads the ini using a hard-coded section string. I would rather build the section name with Cript.Encrypt("Login Automático"). Then the read and the code that saves the login share one readable label and cannot drift apart. The save side probably needs to use the same call, and I need to check it. A test should delete the ini, save a login, reopen frmLogin, and confirm both fields come back filled.